When an arc starts exactly on one of the interpolation circle's table points, for example at angle 0, the point list returned by InterpolationArc.GetPoints does not begin at that start point. Callers need arcs that start where requested, so the first point should be the exact start.

The arc builder calls CalcRange for both the start and end angles. It gets a low and high table index for each, plus a flag saying whether the angle sits exactly on a table point. The exact endpoints are appended only when they are not on a table point. The copy via UtilArray.LoopCopyArray always begins at highIndexStart, "the one after the start". When the start is on a table point, that point is probably skipped by the copy and also skipped by the exact-end logic, so the arc begins one step late. The fix is to start the copy at lowIndexStart when isOnPointStart is true and keep highIndexStart otherwise. I should check what CalcRange returns in each index for an on-point angle before relying on this.

The end side already copies up to lowIndexEnd ("at or below"), so it needs no change. I'll update the comment to say "at or after" the start. The test should use a 100×100 rect from 0 to 90. The first point must be (100, 50) and the last (50, 100), compared to 3 decimals.